The module-setup test covers making a demo desk, a seed desk and an ITIL desk from the setup screen's buttons, then the activation dialog. It stops once the ITIL desk's rows are written. It never checks that the setup screen then shows the ITIL desk as already made. It also never checks that the add-desk dialog can create a desk from the same ITIL template. A regression in either screen could slip through unnoticed. The test should pin both behaviours in the same partition, alongside the existing setup checks.

Today the test drives the setup buttons in a fresh partition. It asserts three desks exist ('Demo', 'Customer_SD_Basic', 'Incidents'), that 'Incidents' has the prefix 'IT', and that the ITIL interaction asks for a reload of the current screen. It then checks the hidden-task colour and that no partnerApp row exists without a licence. Nothing looks at the setup screen after the ITIL desk exists, and the add-desk path with a template goes untested.

For the screen side I want the real view XML, not a flag read from the database. The view-screen tests already have a View helper that sends a ViewRequest to a class and parses the reply, plus an Ns namespace. Both are private now. I'll make them internal and call them from here rather than copy the send-and-parse code. I ask ShowSetupScreen for "ServDeskSetup" in the partition, find the InteractionController named btnCreateTicketing, and assert its enabled attribute is "false". For the add path I call rAddServDeskDefnNew with SAVE and a record choosing ITIL_Incident.xml, ref 'Incidents2' and prefix 'IN'. The policy and email fields get placeholder values. Then I count desks whose templateName is 'ITIL Incident' and expect 2.

Edge cases: this runs in its own partition, so the count of two means exactly the button's desk plus the dialog's. That assumes the button's desk is stored with that templateName, which probably needs a check against the setup code. The ref must differ from 'Incidents' to avoid a clash. System.Linq is needed for Single. The file's header comment should mention the two new checks. The other file's new desk-limit test shares the same helpers.